When a menu or list item's URL field contains template placeholders, the generated link uses the raw, unformatted URL and ignores the formatted result. This happens for both absolute http/https links and relative content links. Links should reflect the substituted values so templated URLs resolve correctly.

Right now the code runs obj["URL"].AsStringN through StormCMSSystem.FormatTemplate into str and then uses str only to check whether it starts with "http:" or "https:". Both branches then throw the formatted value away. The absolute branch reassigns str to the raw field, and the relative branch builds the ResolveUrl path from the raw field too. Any placeholders therefore end up in the href literally. I'll keep the formatted str in both cases. If it already starts with http: or https:, I leave it alone. Otherwise I prefix "~/content/" plus StormCMSSystem.Language and resolve it.

Doing the detection on the formatted string is intentional. A template might expand to an absolute URL even though the raw text doesn't look like one. The empty-URL guard stays the same, and the scheme check stays case-insensitive through ToLower. A test should cover a templated relative URL and a templated absolute URL, and check that both come out with values substituted. It should also confirm that a plain URL with no placeholders is unchanged.